The receipt copy output type carries two names for the same laser-printer value: `PrintedForPartners` is an alias of `LaserPrinter`. Having both makes configuration checks harder to read and lets the two names drift in how they are used. The enum should keep a single name for laser-printer output, and the POS form's behaviour for laser and combined output must stay exactly as it is.

In the POS form, two checks read `flagCashAccount.ReceiptOutputType` and accept either `ReceiptCopyOutputType.PrintedForPartners` or `ReceiptCopyOutputType.Both`. The first check runs when `isConfOk` is false and shows message 580 plus a debug log about the Windows Service host ip. The second decides whether to send the draft to the print service. `PrintedForPartners` is declared as `= LaserPrinter`, so both names compile to the same value. Dropping the alias from the enum breaks these references. I will point them at `LaserPrinter` rather than keep the alias, because one canonical name is what I want. Since the two names share a value, runtime behaviour does not change. That includes a stored configuration value, because it is the numeric value that gets persisted, probably not the name.

Other uses of `PrintedForPartners` elsewhere in the project also need replacing, and I still have to look for them. Serialization by name, such as string-based config or JSON, needs a check too, because a stored "PrintedForPartners" string would no longer parse. A test should confirm that an account set to `LaserPrinter` or `Both` still triggers the invalid-configuration warning and the print-service call. It should also confirm that `FiscalizationService` triggers neither.